Tests that need a won deal build the same ordered-deck shuffle string by hand. PanelTests keeps a private copy, and ThemeTests repeats the whole expression inline. The ordered deck should be available from one shared test helper so the copies cannot drift apart.

Right now PanelTests has a private static Deck property. It joins indices 0 through 51 as "suit:rank" pairs, using i / 13 and i % 13, separated by commas, and passes the result to Play.SendScore. ThemeTests needs the same string but cannot see that private member, so it writes out the identical LINQ expression. Play is already the shared static helper that holds SendScore, Server and LoggedIn, so the deck belongs next to SendScore, the method that consumes it. I'll add a public static Deck property on Play with a doc comment, and make it a computed getter, as the old one was, rather than a cached field.

Then the private property in PanelTests goes, and every call site in PanelTests and ThemeTests switches to Play.Deck. The string has to stay exactly the same so the server-side score and the expected stats row ("510", "90", "1:40") still hold. The existing stats, leaderboard and theme-unlock tests already pin that down, so they need no new test.